The debug window's log view computes its visible index range from the `log` list but reads entries from `allLogs`. If the two lists differ in size, entries go missing or the wrong slice is shown. The view should always show the newest entries of `allLogs`.

Right now the scroll view sets `end` to `log.Count - 1` and `start` to `Mathf.Max(end - 500, 0)`. It then passes that range to `SelectLogsAndWrite`, which indexes into `allLogs`. The comment already admits the mismatch: indices come from `log` and are applied to `allLogs`, and a count check skips any index `allLogs` doesn't have. If `allLogs` holds more entries than `log`, the newest entries past `log.Count` never show. If it holds fewer, the end of the range is silently dropped. Either way the display does not reliably show "the newest 501" of the list being rendered.

The fix is to derive `end` from `allLogs.Count`, the same list being indexed, and to update the comment to match. I'm leaving the count check in `SelectLogsAndWrite` alone as a guard. I also want to look at whether `log` is meant to be a filtered view. If it is, the filter would probably need to apply within `allLogs` instead.

Edge cases: with an empty `allLogs`, `end` is -1 and `start` is 0, so the loop should draw nothing. With more than 501 entries, only indices `end - 500` through `end` should be drawn. A test should fill `allLogs` and `log` with different counts and check that the rendered range matches the tail of `allLogs`.